When a quest's progress counter goes up and the game then restarts, the progress is lost. A quest that was already completed and paid can also come back after a restart, show its completion screen again and pay its reward a second time. Quest progress should survive restarts, and each completed quest should pay exactly once.

In QuestMgr, the code that handles completion (the block just before IsQuestComplete) and the two methods that add bonusCount to a QuestItem's nNowNum only change state in memory. Whatever SaveQuestData writes is probably only refreshed at other points, so a restart reloads stale data. The quest's counter drops back, and a quest that was completed may still look open, so the QuestEndUI completion prompt (message 731) fires on load and pays again. The current test actually encodes that: it builds the stores, restarts, expects the completion message and then pays 3000 gold. I'll call SaveQuestData at the end of each of those three places. I prefer that to saving on pause or quit, which would miss a kill or crash right after progress.

I'll rewrite the test. It completes quest 1 before the restart and accepts quest 2. It then polls up to 300 half-second waits for Row(2).nNowNum to become non-zero and notes that progress and the gold. After the restart it asserts that the progress is equal and that QuestEndUI is inactive. It also asserts that Row(1) is null, IsQuestComplete(1) holds, and gold stays below the noted value plus 3000. Gold can still move while the game runs, so a strict equality would be fragile.